Two methods in the Parameters code take per-item lists of group names and groups, plus optional `instance` and `vary` boolean lists. Passing a single `true` for either flag should apply it to every item. Instead, that one-element list is left unexpanded, so it fails the length comparison against the other lists. Users then have to repeat `true` for every item by hand. A single value should broadcast whether it is true or false.

Both methods broadcast `instance` and `vary` to the length of `groupName` in only two cases: when the list is null, or when it has one element that is false. In both cases they fill the list with `false`. A one-element list holding `true` skips broadcasting and keeps length 1. It then goes into `_listsToCompare` alongside `groupName` and `group`, which probably rejects it as a length mismatch whenever there is more than one item. The false-only check is the bug. The intent is clearly "one value means all".

I'll make the condition cover null or any list of exactly one element, and repeat that element's value `l` times. For null I'll repeat `false`. I'll write it as `instance != null && instance[0]` so the null case never indexes the list. The same fix goes into both methods, whose blocks are identical. An empty list still falls through unchanged, as before. When `l` is 1, a single value is rebuilt into an equal one-element list, which does no harm.

Tests should check three things. A single `true` over several group names makes every parameter instance or varying. A single `false` and a null still behave as before. A full-length list passes through untouched.